Widget tracking on Android reports installed widgets under generic kind names such as MonthlyCalendar and TodoList. These names cannot be told apart from other platforms' widgets once the data is combined. Android widgets should be reported under kinds that clearly identify them as Android widgets.

In the Droid tracking code, the method takes a provider's class name and compares it against the Java class names of Views.WidgetMonthlyCalendar, WidgetWeeklyCalendar, WidgetScheduleList and WidgetTodoList. For each match it returns a generic WidgetKind value. Unknown classes are logged and excluded rather than thrown on, and that path stays as it is. The problem is the vocabulary, not the matching. WidgetKind seems to be shared, and a value like MonthlyCalendar says nothing about which platform produced it. If another platform reports the same kinds, the combined data cannot separate them.

I'll rename the returned kinds to AndroidMonthlyCalendar, AndroidWeeklyCalendar, AndroidScheduleList and AndroidTodoList. I'll keep the class-name matching as it is. Platform-prefixed values seem cleaner than adding a separate platform field, because consumers already key on WidgetKind. The WidgetKind enum has to change along with every other place that uses the old names, probably including serialization or analytics mappings and any other platform's tracker. A test should map each widget's Java class name to its Android-prefixed kind, and check that an unknown class name is still excluded.